The WaspBoss class, and several other boss and enemy classes, are full of redundant casts. Code calls its own inherited methods through explicit casts on `this`, such as `((Transformer)this).addToAbstractCoords(...)` and `((ActionProcessor)this).getState()`, and writes literals like `(float)0`. These casts add noise, hide what the code is doing and make the movement and stun logic harder to read and maintain. I want these classes cleaned up so that inherited members are called directly and needless casts are gone. Behaviour must stay exactly as it is: same movement paths, same stun handling, same speed changes.

Today WaspBoss moves itself in its dive and its move-to-front routines by calling `addToAbstractCoordinates` and `addToAbstractCoords` through `((Transformer)this)`. It checks its current state through `((ActionProcessor)this).getState()` before it swaps in a "stunning" node and bumps `movingSpeed` by 5%. The class derives from IntermediateEnemy, so these members are probably reachable on `this` without any cast. The casts point at a base type or interface that the object already is. They change nothing at runtime and only clutter the expressions.

Dropping the casts is right only if the unqualified calls still bind to the same members. The risk is an explicit interface implementation. If `Transformer` or `ActionProcessor` were interfaces whose members were implemented explicitly, the cast would be needed and the plain call would not compile. If WaspBoss, or something between it and the base, declared a different member with the same name, the plain call could bind to that member instead. I still need to look at the hierarchy to confirm that these are ordinary inherited public or protected members with no shadowing. The related cleanups in LevelThreeBoss and FourthBossCollidable make the same assumption, which suggests these methods are inherited normally, but I will check WaspBoss's own chain.

The `(float)0` inside `new Vector2((float)0, -coordinates.y)` can become a plain `0`. The int converts implicitly to float and picks the same `Vector2(float, float)` constructor, so the value does not change. The other arithmetic around it stays as it is: the `weight` blend in the dive, the `Mathf.Sign(target.x) * dy` curve step, and the final snap to `target`. I will not touch the logic or the comments. That includes the note about stuns compounding speed while moving to the front, which describes why the `moveToFront` guard exists.

This fits with the other files in the same cleanup, where redundant casts come off the same kinds of calls. Examples are `instance.processActions()` in the fourth boss collider, `boss.coordinates - actualTarget` in BumbleBehaviour, `this.actions[0].send(...)` in LevelThreeBoss, and the component casts before `.gameObject`. I am doing one mechanical pass, not separate refactors. Some files use `this.` and others leave it out; I will keep each file's existing style rather than mix them.

There is no new behaviour to test, so the useful check is that nothing changed. The project must compile with every call resolving to the same overload. A regression check on WaspBoss should show that a dive still stops within `attackSpeed * Globals.getSmoothDeltaTime()` of the target. It should also show that stunning outside "moveToFront" still replaces `actions[0]` and multiplies `movingSpeed` by 1.05, while a stun during "moveToFront" leaves both alone.